In the scheduling manager, the local variable that holds an operation's original end date before a scheduling attempt is named `oldendeaterMin`. The name is garbled and does not match its sibling `oldStarttermin`. This matters because the variable appears in every failure path that restores the operation, and in the checks that decide whether the status returns to Standard. Anyone reading or changing those paths has to puzzle over it. The name should read clearly and consistently with the start-date variable, in both methods where it appears. Scheduling behaviour must not change.

In the two scheduling methods of this manager, the code snapshots three values from `arbgang` before any scheduling runs: `StartTermin` into `oldStarttermin`, `EndeTermin` into `oldendeaterMin`, and `ArbeitsgangStatus` into `oldArbgStatus`. Each failure branch then resets the date-changed handler and writes these three values back before returning false or continuing. The success paths use the same values in one condition. If the old status was Standard, the new status is ApsVerschoben, and both dates are unchanged, the status goes back to Standard. So the end-date snapshot is read in many places, and it sits right next to a start-date snapshot whose name is perfectly readable.

Nothing is functionally wrong here. The problem is the name `oldendeaterMin`. It is an odd splice of lowercase letters with a stray capital M, and it is unclear what it was meant to say. It does not echo `EndeTermin` the way `oldStarttermin` echoes `StartTermin`. When I scan a restore block, the start and end assignments should look like a matched pair. At the moment the second one looks like a different kind of thing, and that is where mistakes in copy-pasted failure branches tend to hide.

I will rename it to `oldEndetermin`. I considered `oldEndeTermin`, which mirrors the property casing exactly. I prefer to match the existing neighbour `oldStarttermin`, which lowercases the second word, so the pair reads uniformly. Changing both names to property casing would also be reasonable, but it widens the edit for no real gain. The repeated restore blocks also suggest pulling the restore into a small helper. That would change structure across many branches, and several of them differ slightly: some reset the handler before the assignments and some rely on an earlier reset. That belongs in a separate change. A pure rename keeps the review trivial.

The variable is declared once in each method, near the top of the per-operation block. It is probably a separate local in each scope, so both declarations and every read must be renamed together. The reads include the restore assignments in the machine branch, the group-planning branch and the sort-item branches, as well as the status-reset conditions further down. Because it is a local, nothing outside this file can reference it. The compiler will flag any use I miss as an undefined identifier, so an incomplete rename cannot slip through silently. I also want to be sure the new name does not collide with an existing local or field in either method. A quick search should confirm that `oldEndetermin` is not already in use.

Edge cases are about making sure I do not alter logic while touching these lines. I must not change the order of the `ResetDatumChangedEventHandler` calls relative to the assignments. I must not change the `==` comparisons on `StartTermin` and `EndeTermin`. I must also leave the `continue` in the loop-level failure path and the `return false` elsewhere exactly as they are. The German comments and the existing comment about `xApsSortItem` possibly being null stay as they are.

For verification, the build succeeding is the main check. Beyond that, any existing tests should still pass unchanged. Two behaviours are worth pinning down, if they are not covered already. First, a failed scheduling attempt must restore both dates and the status exactly. Second, an operation that starts as Standard and whose dates do not move must end up as Standard rather than ApsVerschoben. Those two paths are where this variable is read, so they confirm the rename kept the wiring intact.